In frmParamShow.ShowRef, the local declared with the bare type name `Data.DataTable` is ambiguous. Across the project, `Data`, `Drawing`, `Image` and `Right` resolve to the wrong thing or fail to bind, which breaks the build. The type references need to resolve to the intended framework types so the project compiles cleanly again.

ShowRef loads every ParamTable row whose pSN matches SN, doubling quotes in SN, and stores the result in a local typed as `Data.DataTable`. That partial qualification depends on `Data` resolving to `System.Data`. In this project that no longer holds. Another form calls `Data.UpdateData(...)`, which points to a project member named `Data`. Similar clashes probably hit `Drawing.Text`, `Image` and `Right`, and the `Imports System.Enum` elsewhere is being dropped. Inside these forms the short name probably binds to the local member first, so `Data.DataTable` either fails or becomes ambiguous.

I could rename the conflicting member or add an import alias. Both would spread across many files. Fully qualifying the declaration as `System.Data.DataTable` is local, has no side effects, and matches how the sibling files are being fixed. Behaviour should not change: the query text, the row check and the byte handling all stay as they are. The real test is that the project compiles. After that, ShowRef should still show a record for a known SN, including an SN that contains an apostrophe.